On page B1034, a change to the allocation held in attrs[335] does not refresh the 130-series selection at 1945. The other allocations tied to attrs[600] do refresh it. Because of this, that selection can go stale when attrs[335] changes. attrs[335] should notify it in the same way the other allocations do.

At present, attrs[335] has an empty expression (ValueNothing) and 0 decimals. Its observers are the column-25 reference at 165, attrs[600], and the column-26 reference at 343. The comment above it says the allocation has no 130-series selection, unlike its siblings. That claim is wrong. The allocation does feed selection 1945 in table 130, but it never tells it to recompute, so that value lags behind edits to attrs[335]. The fix is to add an AttrRefWithSelection(130, 1945, 2, 7) entry to the observer array. I put it first, as the siblings probably do, and keep the existing three entries as they are so the recompute of attrs[343] through 343 still happens. I also rewrite the comment so it no longer says the opposite. The selection arguments (2, 7) should match the sibling allocations; I still need to check them against those entries.

A test should change attrs[335] and assert that selection 1945 recomputes. It should also confirm that attrs[343] still updates.